Monitor start results from the CTI link (CSTA phase 2 and phase 3) are sometimes lost. The result comes back before the requesting device has registered its invoke id, so the device lookup by invoke id finds nothing and the device never gets its result. Each result should always reach the device that asked for it.

When a MonitorStartResult arrives, the handler stores the cross reference id in CrossId. It then looks up the device with Devices.GetByInvIdProviderId(invokeId, providerId). If a device comes back, it calls onCSTAp2MonitorStartResult or onCSTAp3MonitorStartResult. Either way it sets m_evtServiceCx. The sending side locks genericProvider[providerId] while it sends the request and until it has stored the invoke id. The reply can still arrive and be handled on this thread before that storing finishes. The lookup then returns null, and the result is dropped silently.

I want a simple barrier. Before the lookup, I try to take the same provider lock with Monitor.TryEnter and a 1000 ms timeout, then release it right away. If the device still holds the lock, this waits until the invoke id is stored. I use a bounded TryEnter, not a plain lock, so a stuck holder cannot hang the reader thread. On timeout we go ahead as before and may still miss the device. I leave it to the other code to confirm the send path really holds that lock. A test should send a request, delay the invoke id storing while holding the lock, and check that the callback still fires for both phase 2 and phase 3.